The view-models select the device memory map in several inconsistent ways. This calibration view-model passes DeviceId.DEVICE_ID_ALL, while other screens use DeviceId.All, DeviceId.ALL_DEVICES or DeviceId.BROADCAST. These names do not agree with one another, and probably not all of them match what DeviceId actually defines. The project should build again, and every screen should reach the memory map of the connected device through one agreed DeviceId value. Reading settings, reading ADC data, loading setpoints and writing the FCiC calibration mode must keep working as before.

In this view-model, every device access goes through Global.modbusClient.GetMemMap(DeviceId.DEVICE_ID_ALL). Each call then goes to a specific operation. The IsAdcCalibr setter writes the mode with SetTypeValueFCiC. UpdateSettings reads GetAdcChanelsSettings and GetAdcChanelsSettingsCos and returns false if the array or its first element is null. LoadUst reads the FCiC state through IsAdcValFCiC and setpoints 30, 31 and 29 into ADCcomp, Pcomp and Sec_sign. Update calls get4toto, sleeps 10 ms, then reads GetAdcChanelsData. None of that logic is wrong. The problem is only the DeviceId member used to pick the map.

The cause is naming drift across the project. Other view-models call GetMemMap with DeviceId.All, Modbus.ModbusClientNS.DeviceId.ALL_DEVICES and DeviceId.BROADCAST. All of them are being moved to DeviceId.UNKNOWN, so UNKNOWN is the value the memory-map lookup is meant to take when no particular unit is addressed. Probably DEVICE_ID_ALL and the other spellings are not members of the enum, which is why the call sites need to change. The project has to compile and resolve to a single map again.

I could add DEVICE_ID_ALL, All and the others back as aliases on the enum so that call sites need no edits. That would keep four names for one meaning, and the next reader would still wonder whether "all" and "broadcast" behave differently from "unknown". Another option is to wrap the lookup in a helper on Global. That would be tidier, but it is a wider refactor than this needs. So I am replacing the argument at every call site with DeviceId.UNKNOWN and changing nothing else. Sleeps, null checks and setpoint indices stay as they are.

The write path needs the most care. The IsAdcCalibr setter sends SetTypeValueFCiC to whatever map GetMemMap(UNKNOWN) returns. I still need to check in GetMemMap that UNKNOWN gives back the same map instance the old value did. It must not return null, and it must not return a map that writes to a different or broadcast address. Otherwise the calibration mode could go to the wrong place, or throw a null dereference here. The fully qualified types in this file, Modbus.ModbusClient.MemoryMapDevice.AdcChanelsSettings and AdcChanelsData, stay unchanged. Other files now import MemoryMapDevice through `using static Modbus.MemoryMap.MemoryMapDevice`, so these qualified names probably also need a look to confirm they still resolve.

The other view-models change in the same way: the oscillograph screen, the IrisSopt DI/DO and protection screens, and the IrisDin flex-logic and phase screens. Where the using directive for MemoryMapDevice changes to a static import, that also needs attention. A test should pin down a few things. GetMemMap(DeviceId.UNKNOWN) must return a non-null map for the connected device. Setting IsAdcCalibr must reach SetTypeValueFCiC on that map. LoadUst must read setpoints 29, 30 and 31. UpdateSettings and Update must still return false when the map returns null or an array with a null first element.